If the callback handed to CacheStack throws, the stack stops handing on values for good, and later pushed values are never processed. It also has races between Push and the timer. A throwing callback should not stall the stack, and the next pushed value should still reach the action.

Today Timer_Elapsed checks isComplete, peeks the top of the cache, clears it, sets isComplete to false, invokes the action, and only then sets isComplete back to true. If the action throws, that last step never runs. Every later tick sees isComplete as false and returns without doing anything. Push also clears and pushes with no lock, so a tick can interleave between the peek and the clear, or between Push's own clear and push, and a value can be dropped. Catching and swallowing the exception inside the action call would also work. I prefer a try/finally that always resets the flag, because the exception should not be hidden.

I'll guard the peek-clear-flag sequence in Timer_Elapsed and the clear-push pair in Push with a lock on cache, and mark isComplete volatile. The action runs outside the lock, so a slow callback doesn't block Push. A test should push a value whose action throws, wait past a tick, push another, and require that the second one reaches the action.